The table filter dialog only warns about unsaved changes when a check box, a seating or currency flag, or the All/Any choice has changed. If I edit only a min or max value, such as VPIP or average pot, and close the dialog, nothing asks me and the edit is lost. Also, when I do choose to save on close and the save does not go through, the dialog closes anyway and my edits are gone. Closing should notice edited min/max values, and a failed save should keep the dialog open so I can correct it.

Right now TableFilter_FormClosing runs on every close path: Cancel, the title-bar button, and the Close call that follows a save. It builds one long condition that compares each filter check box, the seating and currency flags and the All/Any selection in comboConcat against the matching fields in m_profile. If everything matches, DoChange becomes false and nothing more happens. Otherwise the user is asked, and on a yes answer pbSave_Click(null, null) runs. The handler never sets e.Cancel, so the form closes whatever happens.

That gives two gaps. The min/max text boxes are not in the comparison at all, so a change that touches only numbers, for example PFRMax or AvgPotMin, looks like "no change" and the dialog closes without a prompt. And when the prompt does appear and the save fails, most likely because a box holds text the save rejects, the close still goes ahead and the user's edits are thrown away with no chance to fix them.

For the first gap I add every min/max pair to the same condition, from numPlayerMin/Max through AvgPotMin/Max, 38 comparisons in all. Comparing raw text against a formatted stored value would be brittle. "1,5" and "1.5", or "20" and "20.0", would count as different and the user would get prompts for nothing. So I use a small helper that parses the box text the way the save does: commas become dots, and the text goes through double.TryParse with NumberStyles.Float and the form's nfi. It is equal only if that parse succeeds and gives exactly the stored double. An exact == is reasonable here because the stored value came from the same parse. If the text does not parse, it counts as a change, which is right, because that is exactly the case where the user should be warned and the save should then complain. One thing I still need to check is how the save treats an empty box. If it stores a default instead of failing, an empty box would prompt on every close, and the helper would need to match that rule.

For the second gap, after pbSave_Click returns I check this.DialogResult and set e.Cancel when it is not DialogResult.OK. This relies on pbSave_Click setting DialogResult to OK only when the save succeeds, which I believe it probably does but must confirm in pbSave_Click before relying on it. If it sets OK before validating, or never sets it, this check is wrong. The other option is to have pbSave_Click return a success flag. That would change a handler signature that other code wires to the button, and the existing comment says the handler ignores its arguments. Reading DialogResult keeps it untouched.

I also have to think about the re-entry. A successful save probably calls Close, which runs this handler again. By then m_profile should hold the new values, so the condition matches and there is no second prompt. If the profile is only updated later, the user would be asked twice, so I need to check the order inside the save. Answering no to the prompt still closes the form without saving, as it does now. I update the doc comment and the inline comment to match the new behaviour.

Tests should cover these cases. Editing only one min or max box and closing brings up the prompt. A box whose text differs only in decimal separator or trailing zeros does not. Choosing save with valid values stores them and closes the dialog. Choosing save with an unparseable value leaves the dialog open with the text intact. Choosing not to save closes it without changing m_profile.